The adapter in NationalInstruments.MetaDiagram.Design still attaches and detaches content observers through ModelNotificationManagerExtensions. The rest of the design layer now registers element observers another way. This adapter should use that same mechanism so observation stays consistent and keeps working.

Right now the two methods cast the ISystemModelContent to Element and pass it, along with the observer, to ModelNotificationManagerExtensions.AddObserver and RemoveObserver. The surrounding design code, such as ElementViewModel.Rebind and the NonVisualUIViewModel constructor, calls AddObserver and RemoveObserver as extension methods on Element. Those probably resolve to ElementObserverExtensions. This adapter should go through the same class so that adding and removing both use one registration path. I'll keep the explicit static-call form and the cast, and only change which class is named. Whether ModelNotificationManagerExtensions still declares these methods, or has other callers, still needs a check.

Two edge cases stay as they are. A non-Element content still throws InvalidCastException. Removal still needs the same observer instance that was added. A test should add an observer through the adapter and confirm that a property change notifies it. It should then remove that observer and confirm no further notifications arrive.